Several test classes each carry their own private copy of the same helper. It walks up from the test assembly's folder until it finds the checkout holding stubs/, then reads a stub device data file and adds extra lines to it. The EvominiSer, Firmware, Config and M12TX tests all do this, with small differences, and the device line helper repeats the walk to find the Device.exe stub. I want one shared way to find checkout paths and load device data files. The duplicates should go, and every test should keep starting the same simulated device as before.

Right now the EvominiSer tests have a private shared Dati(nome, ParamArray altre). It starts from the directory of the EvominiSerTests assembly and climbs until a "stubs" folder exists. Then it reads stubs/Device/nome and appends the extra lines. FirmwareTests has a Radice that does the same climb and returns a combined path. ConfigTests has a Dati property that returns the stubs/Device folder. M12TXTests climbs until stubs/Device/m12tx.txt exists rather than the stubs folder. DeviceLine.Start does the climb a fifth time to locate stubs/Device/bin/Debug/net48/Device.exe before it launches it under mono. So there are five copies of one loop, and they are already starting to drift apart.

The natural place to put this is DeviceLine. Every test that needs a data file already has a DeviceLine in hand, and DeviceLine already owns the directory walk. I'll pull the walk out into a public shared Radice(nome) that returns a path under the checkout root. Start then uses Radice to find the exe. On top of that I'll add a public shared Dati(nome, ParamArray altre) that reads Radice("stubs/Device/" & nome) and appends altre.

I'm keeping the signature of the EvominiSer helper, a name plus a ParamArray. Its call sites then only change by qualification: Dati("evominiser-rh.txt") becomes DeviceLine.Dati("evominiser-rh.txt"), with the extra lines like "holding 51 1" and "address 1" passed the same way. FirmwareTests still needs bare paths for the python http.server directory and for the .evp files under tests/Platform.Tests/Dati, so Radice has to be public and not just a private step inside Dati.

The walk starts from GetType(DeviceLine).Assembly.Location instead of each test class's assembly. That is probably the same test assembly, so the root it finds should not change, but I should confirm DeviceLine lives in the same project. M12TX's stop condition is narrower: it waits for the specific file to exist, not just the stubs folder. In a normal checkout, though, the first folder that holds stubs/ also holds stubs/Device/m12tx.txt. The loop still has no guard against reaching the filesystem root, and I'm leaving that as it is.

The other files change along with this. FirmwareTests drops its Radice and builds Avvia with DeviceLine.Dati(nome, "holding 51 1", "address 1", "flash " & flash). ConfigTests drops its Dati property. M12TXTests keeps its own small Dati wrapper, which puts "variazione 0" ahead of the caller's lines, but delegates the reading to DeviceLine.Dati. In every case the concatenation order has to stay the file's lines first, then the extras, because later lines in the map presumably override earlier ones in the stub device.

No new tests are needed. This is a refactor of test support code, so the evidence is that the existing suites still pass unchanged in behaviour. That covers the EvominiSer read, write, search, online, graph and reset tests, the firmware update tests with their served directory and .evp files, the config round-trip, and M12TX. A failure would most likely show up as a wrong path, for example a doubled "stubs/Device" segment, or as the device answering at the wrong address because the override lines went in the wrong order.